The app needs a favourites page that opens a tapped comic exactly the way the library page does. That means working out the latest episode first, then either going to the comic's view or showing the "Something went wrong. Try again tomorrow." alert. The two pages should not drift apart in how they open comics.

The library page should also show its help message when it appears, matching the favourites page. The toolkit's UserStoppedTypingBehavior should resolve when the XAML is compiled.

Today the opening logic lives inside the library page's OnItemSelected. It casts the tapped item to GenericComic and returns early on null. It awaits CalculateLatestEpisodeAsync, then either pushes a ViewComicPage built from a ViewComicViewModel or shows the alert. It then clears ItemsListView.SelectedItem to drop the blue highlight. Because it uses the page's own Navigation and ListView, the favourites page cannot reuse it. Copying it would mean two places to keep in step. I'll move the open step into a public static OpenComicAsync that takes an INavigation and the comic. Each page passes its own Navigation and still clears its own selection after awaiting. The null check and the alert branch move unchanged, so a null comic or a null latest episode behaves exactly as before. One small difference: the early return on null used to skip clearing the selection, and now the caller clears it regardless. That seems harmless.

OnAppearing, which is empty now, will call App.LibraryComicsViewModel.ShowHelpMessage with the page's name, the same way the favourites page calls its view model. I'll also add a static field that references UserStoppedTypingBehavior. XamlC resolves the toolkit xmlns only if this assembly actually references it. A test should check that both pages push the view page when there is a latest episode, and alert without navigating when there isn't.